Most actions on the calculation pages fail or act on the wrong controls. These include checking pages for unsaved changes, renumbering operations, exporting selected sheets to a spreadsheet and reading a page's header fields for export. The code finds grids, the per-page user control, header fields and the export selection grid by string names, and those names no longer match the controls on the tabs. The calculation sheet also sits on the second tab now, not the first. All of these actions should work again against the current layout, and the file should stop depending on the Excel API namespace.

This form never holds typed references to the controls on each calculation tab. It finds them at run time with Controls.Find(name, true), takes the first match through ArrayHelpers.FirstElement, and casts the result with `as`. When a name no longer matches, the cast probably yields null. The next member access then throws. That happens at dgv.IsChanged() in the unsaved-changes loop, at dgv.Rows.Count in renumbering, and on the header TextBoxes in ExportuPostupDoODS. The loop over oVyberList.dgvVyber.Rows references a field directly, so a renamed grid there breaks the build, not the run.

The cause is that the controls were renamed. The per-page control is now uc_Souradnice1, not the one found under "dgvPostup". The operations grid is dgvPopis. The header fields are txtNazevUziv, txtCas, txtPrirez, txtPozn, cboOperator, nudVstupniCena, txtEfekt and dtpUkonceni. The selection grid on the list form is dataGridView1. Other places that load, print and list pages use these same names. I want this file to agree with them. If it doesn't, a page that loads fine could still fail on export. The load code fills Nazev into txtNazevUziv, Polotovar into txtCas, Vyrobce into txtPrirez, Poznamka into txtPozn, Masina into cboOperator and the idle-hours count into nudVstupniCena. The export should read the same controls back in the same roles.

One alternative is to give each page strongly typed properties, or to keep the names in shared constants. I am keeping the string lookups for now. The pattern runs through several files, and changing it only here would leave the others inconsistent. I am also leaving the local names such as tbzakazka and tbMesto_h as they are, even though they now point at differently named fields. Renaming them would grow the change without fixing anything, though the mismatch is worth cleaning up later.

The export branch changes as well. It used to treat tab 0 as the calculation sheet and export it through ExportujKalulaciDoODS. That sheet now sits on tab 1, and the comment should say it comes from the totals grid. Tab 0 now falls into the else branch, which calls ExportuPostupDoODS(0). I still need to check whether the selection list ever offers tab 0, because that method would find no dgvPopis there. The unsaved-changes loop starts at index 2, which fits tabs 0 and 1 not being ordinary pages.

The search is recursive and takes the first match, so each name must be unique within a tab. If uc_Souradnice1 itself contains a control with one of the header names, whichever one Find returns first wins. I also need to confirm that nothing left in this file, including the type behind wb, comes from the ExcelApi namespace before I drop that using.

Tests should build the form with a calculation tab and at least one page. They should check that every lookup returns a non-null control. They should check that IsChanged is read from uc_Souradnice1 on each page from index 2, and that renumbering a page with no rows returns early instead of throwing. For export, they should check that choosing tab 1 produces the calculation table and that a page export carries the header values that the load code put into those fields.